Several tests check that a username and password pair opens the vault. Each one does it by building a sign-in window, typing into it, running sign-in and watching for the vault dialog, all spelled out by hand. The tests should read as a single plain check, so that changing the sign-in flow means updating one place rather than many copies.

In this test, after the account is saved, I create a Form1, show it, set txtUsername and txtPassword to "new" and "secret", and run SignIn with a dialog check that flips a flag when a frmPasswords appears. The same block, with different names, is repeated in another test that also checks the old pair is refused. SignInWindowTests has its own private Start helper that does the shown-and-typed part. I'm moving that helper into the shared Ui class as SignInWindow and adding OpensVault(name, pass), which returns whether the vault dialog appeared. That way this test collapses to one assertion.

I'm keeping OpensVault boolean-only instead of returning the message texts. The tests that care about the exact refusal text, such as SignInRefusesEachWrongInput, still call SignInWindow and Run directly. The other test's refusal can then be written as Assert.False(OpensVault(...)), which drops its check of the message text. That is acceptable, because SignInRefusesEachWrongInput still pins down "Wrong Username Or Password!". OpensVault disposes its window itself. The assertion here must still prove that "new" and "secret" open the vault.